The error logging in the database classes' SaveChanges, Delete and GetSaveChangesTraceNotes catch blocks is inconsistent. Each class casts its own enum member to int to get the error level: Level.ERROR here, and elsewhere LogId.ERROR, DiagnoseType.ERROR or a WindowsPlatformError value. All of these should log with the single error level the shared logger defines, so that failures are recorded and filtered the same way everywhere.

Today this class's catch blocks in GetSaveChangesTraceNotes, SaveChanges and Delete call bigLogger.Log with (int)BIG.Static.Enum.Level.ERROR. Sibling classes in the same namespace do the same thing but pick different enums. Nothing ties those enum values to what the logger means by an error, so the numbers may well differ from class to class. The logger in BIG.Shared.Classes is the one that interprets the level, so its own error constant is the source of truth. I'll reference Logger.LOG_ERROR fully qualified with global:: because names like Logger and the BIG.Static.Enum types are ambiguous across the usings, and one sibling even has an enum path with Logger in it. Adding another using alias per file would spread the ambiguity instead of removing it.

The rest of each catch block stays as it is. The null check on bigLogger, the class name, the method name strings and ex.Message are kept, and so are the ExceptionMessage and saved/deleted assignments. Every sibling class needs the same edit, and any using that becomes unused can go. A test should force a failure in SaveChanges and Delete and check that the logger receives LOG_ERROR with the right method name.